Reading a transaction's lines lives in the PosFront layer today, so the ShoppingCarts order export can't reach it and has to run its own copy of the TransactionDetails query. There should be one shared way to read a transaction's lines that every project uses, so the copies can't drift apart.

Right now this history view fills ltvItems from SharedMethods.getTransactionLines, keyed by the fifth Tag field of the selected item. It reads LineNumber, Sku, Description, Qty and Price. The invoice printer uses the same call. ShoppingCarts builds its WooCommerce line items with its own reader query against TransactionDetails. That query leaves out LineNumber but is otherwise the same. It exists because SharedMethods is internal to PosFront. Moving the method into HelperMethods in CustomControls makes it public and usable from ShoppingCarts. The other option, exposing PosFront to ShoppingCarts, probably points the dependency the wrong way. HelperMethods is also where AppSetting becomes internal, so DBConnections can drop its own settings reader.

In this file the only change is the class name, and the columns it reads stay the same. I also need to update the SharedMethods header comment and the invoice printer. For tests, I want the order export to read its lines through the shared query, in LineNumber order. The test helpers Rows and Query become internal and shared, replacing the private copies in the member tests.